When a mob's blow ends, whether it plays out or is cut short by a flinch, the body snaps straight back to its carry. The next blow then starts from the carry too, so chained attacks look jerky next to the player's, which already lead out smoothly. Mobs should ease out of a blow from wherever it got to, taking longer for two-handed weapons and less time when interrupted. A new blow started during that ease should pick up from there. Two related issues: human NPCs should not grow with tier, and mobs give up a chase too late, while bosses should not give up at all.

Right now `CutBlow` clears `IsBlowing`, zeroes progress and sets `BlowCue` to default, so there is nothing left to draw. The rig sees a non-swinging state with an empty cue and shows the carry at once. The blow-start code likewise builds its `SwingCue` with a default entry and zero entry weight, so a follow-up blow never knows where the previous one ended. Flinch, the recovery running out in the idle path, and the recovery running out in the swing state all go through `CutBlow` the same way.

I want the lead-out to live in the cue itself rather than keeping `IsBlowing` true through an extra phase. The rig now reads `state.Cue` directly for smash and lead-out poses. Anything that checks `IsBlowing` for combat purposes should keep treating the mob as not swinging the moment the blow is cut. So `CutBlow` gets an optional lead: with a positive lead it marks the cue inactive and records `Last` as a blow entry at the current set, blow and `BlowProgress`, with `LeadAge` at zero and `LeadSeconds` set to the lead. With no lead it clears the cue as before, so any caller I leave alone still snaps. It only rewrites the cue if a blow was actually on. Otherwise, calling `CutBlow` on an idle mob would wipe out a lead-out that is already running.

The lead lengths follow the player's tuning. A blow that ran out uses the one-hand or two-hand lead, depending on whether `SwingSets.BothHands` holds for the set, and I'll wrap that in a small property for the two recovery paths. A flinch uses `SwingCutLeadSeconds`, which the pose sheet also uses for its cut rows. The lead's clock has to advance somewhere. Tick adds `dt` to `LeadAge` while no blow is on and `LeadSeconds` is positive. The age can run past the lead; the consumers just need to treat that as finished.

When a blow starts, I look at the outgoing cue. If its `Last` is a blow and `LeadAge` is still below `LeadSeconds`, the new cue enters from that entry with weight one minus `SwingContact.Ease` of the lead fraction. Otherwise it gets the default entry with weight zero. The division is only reached when the age is strictly below the lead, and a blow entry only gets recorded with a positive lead, so it never divides by zero. A stale or cleared cue simply contributes nothing.

Two smaller behaviour fixes go in alongside. `VisualScale` grows with tier, which makes high-tier people look like giants, so NPC kinds stay at 1 and creatures keep the curve. The chase stand-down currently fires beyond 2.5 times `AggroRange` unless the mob hunts. I'm tightening that to 1.6 times and exempting bosses, since a boss walking off mid-fight breaks the encounter. I'm also taking `MobState.Aggro` out of the chase case group, and I still need to check how that state is handled once it no longer shares the chase arm. The rig side, allowing a `Free` ride pose to fight and posing the lead-out, changes alongside this.

Tests should check several things. After a flinch mid-swing, the cue is inactive, holds the blow at its progress, and has `LeadSeconds` equal to the cut lead. `LeadAge` grows with ticks while idle. A blow started inside the lead carries an entry weight between zero and one, and one started after it carries zero. A ran-out two-hand blow gets the two-hand lead. An NPC's scale stays 1 at any tier. A non-boss stands down past 1.6 times its aggro range, while a boss does not.